When a full payment finishes at checkout, the sale's fiscal receipt comes only from whatever fiscal result the cloud payment reply carries. Part payments already go through the register's fiscal channel (bridge, else relay). Sales should take that same path, so the cashier sees the channel's outcome, and a refused sale stays recorded so it can be retried later.

Right now CheckoutHost, once the payment reply arrives, builds PaymentProgress.Done from reply["fiscal"]. The text comes from fiscal["text"] and the ok flag from fiscal["ok"]. The register's fiscal channel never sees the sale. So a register with a local bridge gets no receipt from it, and a refused receipt leaves nothing behind to retry. The controller holds the channel in its services, so I'll expose it to hosts as HostFiscal, next to HostPost. When HostFiscal is present, I'll call SaleAsync with the order's location and a body of type "sale", opId and orderId set to the order id, the method, the rounded total, and a clone of the reply's receipt. I'll use the Life token.

The Done text then comes from the controller's FiscalFlashMessage(sale). The ok flag becomes null when the sale was skipped and sale.Ok otherwise. Without a channel, the existing reply-based path stays as it is, so registers without a channel behave the same. I'm reusing the channel rather than posting to a bridge directly because the channel already records and retries, and that is what part payments rely on. A test should wrap a recorder around a sender that fails with "shift_closed". It should check FiscalOk is false with text "Fiscal receipt failed: shift_closed", that one body was sent with the order id and amount 10, and that the recorder holds an entry under the order id.